The easy-setting register dialog no longer lines up with the current print library and dialog code. It probably fails to build, because the colour-plane values it checks and the icon type that easy settings rely on do not match what the rest of the project now expects. Its colour, two-colour and monochrome icons also fail to appear when the dialog runs inside another application. The dialog should build cleanly, show the correct icon for each setting whatever program hosts it, and count the selected colour planes the way the library now defines them.

The dialog keeps its three icon images in constants holding plain relative paths such as "Resources/USER_ICON_COLOR.PNG". A relative path resolves against whichever assembly or base URI is active at load time. This dialog is a part library used by other executables, so under a host the path probably points into the host application and the image is not found. The fix I want is a component-style URI that names the Ralvirix.PrintDialogParts assembly, so the image always comes from this library. Copying the images next to every host, or setting a base URI per window, would be fragile. The new PrintDialogBase also lists these icon file names, so I still need to check that it builds its URIs the same way.

The setIcon method takes a ticket and, when OutputColor is Color, counts how many of the C, M, Y and K plane selections are enabled. Each plane counts only when the nullable has a value and that value equals the enabled member. The HasValue check matters because GetValueOrDefault on a null returns the enum's default, and that could otherwise match by accident. The enabled member is now called On, not Output, so every comparison moves to On and the logic stays the same. I also drop the RalvirixFeature qualifier on the parameter type, since the namespace appears to be imported the same way PrintDialogBase imports Ralvirix.Pslib.Ptpc.RalvirixFeature. I should confirm that nothing among this file's imports, such as System.Printing, defines a type with the same name.

Easy settings need a type for their IconType: colour, two-colour or monochrome. I am placing that enum at namespace level in this file, next to the dialog that chooses the icon, so other files can reach it. I am giving it explicit values 0, 1 and 2, because the setting is probably saved to EasySetting.xml, and renumbering would quietly change which icon older saved files show.

A test should cover the plane count for all four planes On, some On, some unset (null) and all off. It should check that each icon constant loads from a host that is not this assembly. It should also pin the enum's numeric values so a saved setting round-trips to the same icon.